On level 10, where invaders shoot, firing the strength-1 missile with several enemy bombs on the board should clear every bomb rather than only one. Today the missile's shots appear capped by the missile's strength, so the remaining bombs survive. The board job test should cover the multi-bomb case.

In CollateralDamageManager, the explosion start positions are allocated as an array of length GlobalDeclarations.StarStrength. The old comment says this length also caps how many targets InitProjectiles can index. With strength 1 and two or more bombs (otherTargets), only one projectile can be set up, so the extra bombs stay active. I will size the array to the larger of StarStrength and enemies.Count + otherTargets.Count, so that every target gets a starting point and extra shots are kept. Raising StarStrength for this case would wrongly scale the missile. Clamping the target list would drop bombs. InitProjectiles probably still needs a look to confirm it iterates over all targets and does not stop at StarStrength.

The existing test only checks one bomb, found by name as "SpitShot". I will rename it to MissileTakesBombs and add a wait so that more than one volley lands. It will collect projectiles by the ENEMYPROJECTILE tag and assert that there are more than one. After the tap it will assert that all of them are inactive and that MissionSystem.KillCount stays 0, which confirms the missile never reaches an invader.